Goalkeeper celebration and sorrow animations do not settle: the "already playing" check looks at the outfield celebration and sorrow ids, so keeper requests are probably re-evaluated and re-triggered again and again. After sorrow, the keeper can also stay marked as jumping. Keeper celebrations and sorrow should play once and leave the keeper in a clean, non-jumping state.

In the KEEPER_CELEBRATION and KEEPER_SORROW cases of the animation switch, the early-exit guard compares actualAnimation against CELEBRATION and SORROW. A comment claims actualAnimation is shared by both id sets, but if actualAnimation holds the id that was requested, which is probably KEEPER_CELEBRATION or KEEPER_SORROW here, the guard never matches and the branch falls through to the state checks and trigger logic on every call. I will compare against the keeper ids themselves and drop the misleading comment. How actualAnimation gets assigned for keepers, and whether any caller depends on the outfield ids, still needs a look, since no other file changes.

In the sorrow branch, is_jumping is reset only inside the inner block that picks a deception trigger. I am moving the reset to the end of the enclosing block, so it is cleared whenever that outer branch runs, even when no deception trigger fires. A test should check that a repeated keeper celebration or sorrow request triggers only once, and that is_jumping is false once the outer sorrow branch has run.